Loading appraisal employees for one appraisal plan also returns rows from other plans that share the same appraisal type. When a second plan exists for that type, the load duplicates or mixes in employees and evaluators. It should return only the rows of the requested plan.

TAppraisalDAL.LoadAppraisalEmployee takes a plan id as its first argument, but its query joins the plan table to the appraisal type only through a.appraisaltypeid = b.appraisaltypeid. Nothing ties the plan alias to the id the caller asked for unless the criteria happen to include a plan filter. As a result, every plan of the same type goes through the join. Existing tests probably passed because each type had just one plan. I'll add a condition a.appraisalplanid = :appraisalplanid to the where clause, so the selected plan always limits the result. Filtering the rows afterwards in C# would still pull in the extra rows and could leave duplicated evaluator details behind.

I need to confirm that :appraisalplanid is actually bound from the method's plan argument in every call path, not only when the criteria carry it. The test inserts a second plan, 38602 "Peer review", with the same appraisal type 38501. It then loads plan 38601 with only a department criterion, so no plan criterion is given. It should get back exactly one employee, 38103, whose plan id is 38601 and who has a single evaluator detail, 38101.